If the cross-promo object is disabled while its icons are still downloading, re-enabling it leaves a stale, partial sprite list behind, and a tap before any promotion is selected can count a click for nothing. The list should restart cleanly, and such taps should be ignored.

Right now OnDisable only cancels the "verifyTextures" invoke, relying on re-enabling to run start again and reschedule the rotation. When the object is disabled before that rotation is scheduled, the icons are still being fetched. The sprites already gathered stay in promotionalSprites, and the restarted download probably appends to them, leaving a partial or duplicated list. I can use IsInvoking("verifyTextures") as the signal. If nothing is scheduled yet, the download phase was interrupted and I clear promotionalSprites before cancelling. If the rotation is already running, the list is complete and I keep it. Clearing always would throw away a finished set for no reason.

Separately, onClick starts updateClickCounter without checking whether a promotion is showing. I guard on currentPromotionIndex < 0 and return early. I still need to confirm that the index really is negative before the first selection. Tests should cover disabling mid-download and re-enabling, which must give no duplicate sprites, and a click before any promotion is selected, which must not bump the counter.